GetMacAddress refers to the WMI types only as "Management.…". This partial name is fragile as the project grows with new namespaces and projects. It should point at the WMI classes without ambiguity, so the project keeps building and the MAC lookup behaves exactly as it does now.

Today GetMacAddress declares and creates its objects as Management.ManagementClass, Management.ManagementObjectCollection and Management.ManagementObject. That only works if "Management" resolves through an imported System namespace. The project is gaining new code, including a ZenriRen namespace and a test project that drives the form. My guess is that this partial qualification can become ambiguous, or resolve to the wrong thing, depending on imports and root namespaces.

I'll spell out System.Management on each of the three types. I prefer that to adding a file-level Imports System.Management, because short names like ManagementClass could still clash later. The fix stays local to this one function.

The logic stays as it is. It still queries Win32_NetworkAdapterConfiguration, keeps the MAC of the last adapter where IPEnabled is True, and returns "" when there is none. The project still needs a reference to the System.Management assembly.

Other places in the project that write a bare "Management." still need a look. A test should confirm that the project compiles and that GetMacAddress returns the same value as before on a machine with an IP-enabled adapter.